The PU-6 form-type enumeration is referred to under several inconsistent sets of member names across the forms and view models (None, ALL, Primary, Rejection and others). The code should use one shared set of form types, matching the types the server knows plus their debt variants, so that form creation keeps working.

When this form creates a new PU-6 it fills year, quarter and type from settings only when they are set. For the type, the check is `settings.DefaultPU6Type > PU6Type.None`, and the comment says that None leaves the view model's own value. The unified enumeration names its "not chosen" member Undefined, so the operator filter in the other view model now uses it where ALL was. This form has to follow that naming.

I keep the strict greater-than comparison rather than switching to `!=`. That matches how the same namespace tests `viewModel.PU6Type > 0`. It is only correct if Undefined still has the lowest underlying value and every real type, including InitialDebitor, AppointmentDebitor and CorrectDebitor, sorts above it, so I still need to check the enum's values. The comment needs the new name too. A test should confirm three things: settings with Undefined leave the view model's type alone, a debt type such as CorrectDebitor is applied, and zero year or quarter still leaves those values unchanged.